TestGame's record of static fields, which it restores between tests, is not reliable. A value can be read before a static constructor of another type, run later in the same pass, changes it. Each assembly also drops duplicate types only within its own list. Restores should bring back the state as it stands once every static constructor of Engine and Game has run, so tests do not depend on order.

The first time through, TestGame builds s_Start one assembly at a time. For each type it runs the class constructor and reads that type's non-literal static fields straight away, before moving to the next type. A later constructor can assign to an earlier type's statics, or touch them through its initialisers. The recorded value is then the one from before initialisation finished, and each later restore puts back a state the game never has after start-up. Distinct also runs on each assembly's list separately. A closed generic base reached from both Engine and Game therefore shows up twice, and its fields are recorded and restored twice.

My fix is to gather the types from both assemblies into one list and remove duplicates once. Then I run every class constructor, and only after that read the fields. I keep the same type selection and the same binding flags, so the set of fields stays the same and only the timing and duplicates change. A test should set a static that some other type's constructor assigns, let the reset run, and check that the value matches the fully initialised one. It should also check that no field appears twice in s_Start.